The barcode scanner throws an out-of-range exception instead of returning results when a thresholded scanline has no white pixel at all. It also throws when a set of character element widths sums to a value the lookup table doesn't cover. Noisy or blank images should just yield no (or partial) results, not crash the decoder.

The scan begins by advancing start until thresholdImage[start] equals 255, with no bound. A line that is entirely black runs past the end of the array and throws. I'll bound the loop by thresholdImage.Length. If no white pixel is found, I'll return results as it stands at that point, which is probably still empty. That matches the existing convention that a null guard read ends the scan with whatever was found.

Later, tableStart is read from lcsTable[(mySum - 7) / 2]. The comment right after says the sum must lie in 7..19, but the index is computed before that check, so a sum far enough outside that range indexes outside the table. I'll guard the lookup: a sum outside 7..19 yields 0, and the existing validation that follows probably rejects it. I'd rather not move the validation itself. Tests should cover an all-black scanline returning results without throwing, and sums of 5 and 21 being rejected rather than crashing.